File-system handling is scattered: this wrapper checks directories and copies files with its own inline logic, and other places do the same thing differently. All of it should go through one shared utility so that the behaviour matches everywhere. The wrapper's callers must see no change.

Right now this wrapper does the work itself. DirectoryExists returns false for a null or empty path and otherwise asks Directory.Exists. CopyFile calls File.Copy with overwrite off. Elsewhere in the project the same kinds of operations are written out again by hand: a copy that clears the read-only flag, a tolerant recursive delete, and the local-preferences folder path. I'm collecting these into static members on DirectoryHelper in this namespace. This wrapper should then just forward to directoryExists and copyFile, and it no longer needs System.IO.

I'm keeping the wrapper rather than removing it. Its instance methods probably serve as a seam that callers or tests substitute, so only its body changes. The shared directoryExists has to keep treating null and empty as false. copyFile must be called with overwrite false so an existing destination still throws. Tests should pin down both: a null or empty path returns false, and copying onto an existing file fails and leaves that file untouched.